The depot booking cache misbehaves around recalculation. Code that walks `DepotBuchungen` while a recalculation refills it on a background thread can hit a modified-collection error partway through. When a recalculation fails, for example because no home currency is marked, the cache can end up treated as finished and the stored request to recalculate is dropped. The user then keeps seeing stale or empty bookings with no retry. A reader should be able to finish what it started reading. A failed run should leave the recalculation pending, both in memory and in the stored setting, so the next read tries again.

Today the `DepotBuchungen` getter calls `CheckRecalcCache()` and hands back `_depotBuchungen` itself. A recalculation fills that same list on a pool thread. Any caller enumerating it, such as a UI binding or a LINQ sum, can therefore collide with the writer and fail with a modified-collection exception. `Clear()` and the teardown path also call `_depotBuchungen.Clear()` without coordination. My plan is to have the getter return a copy taken under a lock on the list, and to put the same lock around every mutation. A copy fits the existing contract better than exposing the lock or a read-only wrapper over the live list. The property already tells callers to check `IsReady` before trusting the contents, so a snapshot that may be one run behind is acceptable.

In the existing currency test I want to pin this down directly. I take an enumerator from `cache.DepotBuchungen` and advance it once. Then, inside `WarteAufNeueBerechnung`, I save a new price so a recalculation runs, and after it returns I advance the same enumerator again. With the live list that second `MoveNext` would likely throw. With a snapshot it continues over what it already had. This relies on the depot probably holding at least two bookings, which I should confirm from the test data. The sum assertion afterwards still checks that the new run produced the right result.

The second problem is failure handling in `RecalcCache`. If a run throws, the cache must not report `IsReady`, and the `RecalcCache` flag in the database-scoped `DepotCache` config must stay true, so a later read of `DepotBuchungen` starts another run. Exactly where the flag is cleared and the ready state set inside the run still needs a look. Both should happen only after success. I also move the capture of `Dispatcher.CurrentDispatcher` to the start of `InitCache`, so change notifications can marshal even when the later initialisation steps fail.

The new test, `FehlgeschlagenerLaufBleibtAusstehend`, provokes a failure by setting the config flag, unmarking the home currency and calling `Reset()`. Failure leaves nothing positive to wait on, since `IsReady` staying false is the expected outcome. So I redirect `DefaultLogging.LogFile` into the test's own data folder and wait until at least two lines contain "[Fehler]", one from the run and one from its caller. Using a fresh file keeps earlier entries from satisfying the wait. I restore the original log path in a `finally`. The wait also ends if `IsReady` turns true, so a regression fails on the assertion instead of timing out.

After the failure I re-mark the home currency and assert three things: the cache is not ready, the stored flag is still true, and the next read recomputes the same bookings captured before the failure, with the flag then cleared. That covers the full cycle: the failure is not recorded as done, the retry happens on the next read, and the stored request is consumed only by a successful run.